The Created Reports and System Reports screens still reference old report table names: FTables.UserReportList and FTables.FUSysReportList. The FTables enum is moving to a consistent set of names, so these two screens should point at the report tables under their new names. Otherwise they may no longer build, or may load the wrong or a missing table. Behaviour should stay the same: user reports on one screen, system reports on the other.

Both handlers in this view build a UserReportsUC the same way. They pass reportTyp 0 and the result of UserReportsDesign().ReportDesign(0, tableName), and the only difference is the table name string. That string comes from FTables.UserReportList for Created Reports and from FTables.FUSysReportList for System Reports. The enum is being renamed across the solution, and other callers are moving to names such as FTables.UserReports. So I switch these two call sites to FTables.UserReports and FTables.SystemReports. I also update the inline comments so they name the tables by their new names.

I keep the constructor, reportTyp and the true flag as they are, and only swap the table identifier. Since the name goes through ToString(), the table being queried changes as well. I still need to check that UserReports and SystemReports map to the tables that hold user and system report lists, and that nothing else uses the old members. A simple check is to open each screen and confirm that it lists the same reports as before.